In the player-hit scripts (trackbullet, bulletcontrol, circleround, speedshot), the field that holds the player's damage component is called "flag". It reads like a boolean and hides what it refers to. Give it a name that says it is the player's health/damage handler, the same in every bullet script.

Right now trackbullet keeps a `damage` reference named `flag`. It looks up the object named "player" in Start and, in the trigger handler, sets `flag.getflag = true` when the collider tagged "Player" is a CapsuleCollider2D. Writing `flag.getflag` makes it look like a flag inside a flag. The same field, lookup and trigger code are repeated in bulletcontrol, circleround and speedshot, so renaming it in only one script would leave the naming inconsistent. I'll rename the field to `health` in all four scripts and leave the behaviour alone.

I'm keeping `getflag` as it is. It belongs to the `damage` class, and renaming it would spread the change into the damage logic and anything else that reads it, which still needs a look. The field is private and unserialized, so the rename doesn't touch any inspector data. There's no behaviour to test beyond a compile and a quick play check: a capsule-collider hit should still set getflag on the player's damage component.